The services no longer build after the latest update to the lighting and fixture APIs they use. Several names changed: the fixture-function enum members now use Pascal case (Intensity instead of INTENSITY), the fader entries expose their values under new property names, the fader player's completion callback has a different parameter name, and setting a fixture effect now needs an effect id. The release fade, the music and ambient fades, and the global effect setter must compile again and behave as before. No lighting behaviour should change.

Right now the fade paths in this file build their fader lists by adding the intensity function name with FixtureFunctions.INTENSITY, filtering through FilterFadeableFixtureFunctions, and calling GetFaderData. Each entry is then copied into a new FaderData using x.Current, x.Target and x.Action. The release-at-end path hands the list to FixturePlayer.AddFader with onCompleted: ReleaseFixtures. The global effect setter calls SetFixtureEffect with two arguments, either an effect instance or null. None of these forms match the updated APIs, so the file fails to compile.

The fix is a set of renames plus one added argument. INTENSITY becomes Intensity. Because the string is still produced with ToString().ToUpper(), the key passed into the function list stays "INTENSITY" either way, and the filtering and fader lookup by name should behave exactly as before. The fader entry copy maps Current, Target and Action onto Start, End and Setter, in the same order. The callback argument becomes postAction: ReleaseFixtures, which still keeps the named argument. I prefer the named form over a positional one because AddFader probably has several optional parameters, and a positional argument could silently land in the wrong slot.

SetFixtureEffect now takes an effectId. This path applies or clears an effect on every enabled fixture and does not come from a stored effect record, so I pass effectId: 0. That is probably the "no specific effect" value, but I should check how SetFixtureEffect uses the id, for example for tracking or for comparisons, to confirm that 0 does not collide with a real effect. The same renames affect sibling service files: Color, Pan, Tilt, Zoom and Focus in the function filtering, the FromValue/ToValue/SetAction copy elsewhere, and Milliseconds.Value becoming InternalValue. Other callers of SetFixtureEffect and AddFader probably need the same treatment.

For tests, I want to confirm that the intensity key in the function list is still "INTENSITY" after filtering. I also want to check that each FaderData copies start, end and setter into the correct positions. Finally, the release fade should still invoke ReleaseFixtures when it completes, and setting or clearing a global effect should still reach every enabled fixture.